Several UI tests drive Terminal View over a command dialog by hand. Each one builds the terminal window, sets the dialog's terminal field and its "from terminal view" flag, shows the window, runs its requests, then closes it and clears the flag again. That same setup and teardown is copied into every such test. If an assertion fails partway through, the cleanup never runs, so the terminal stays open and the flag stays set. Later steps in the same test can then misbehave. Terminal View usage in these tests should be uniform and should always close down cleanly, even on failure.

Right now every test that exercises Terminal View does the same four steps before its requests and the same two after. It constructs a TerminalWindowCAN with the dialog as owner, stores it into m_TerminalWindowCAN and sets m_FromTerminalView to true through UI.Set, and calls Show. Once the requests are done, it calls Close and sets m_FromTerminalView back to false. The requests and assertions in between are plain Assert.True calls on UI.Pump. When one of them fails, it throws, the Close and the flag reset are skipped, and the dialog is left thinking it is still in Terminal View. In this file that is worse than cosmetic. In the second test, Terminal View is followed by a CalibrationDialogCyc on the same dialog, and that step would then run against a dialog with a stale flag and window.

I want one helper in the UI test class that opens Terminal View around a callback and does the teardown in a finally. I'll call it InTerminalView, taking the dialog and an Action<Form>. Putting a using or a try/finally into each test would also fix the leak, but it keeps the copied field names "m_TerminalWindowCAN" and "m_FromTerminalView" scattered across files. The lambda form keeps each test's body as just its requests. The helper can build the terminal by looking up "EtherCAT_Viewer.TerminalWindowCAN" in the dialog's own assembly and creating it with the dialog as argument. That way it doesn't need a compile-time alias to the window type. It also lets the other test file drop its TerminalWindowCAN using alias. The window is shown modeless so the steps can drive it.

Every call site changes the same way. In this file there are two: the range-error check after the EGM table, and the longer write/read/out-of-range sequence. In the other test file there is one write/read pair. The requests, expected strings and order stay exactly as they are, just moved inside the lambda. I keep the local `response` inside the lambda because it is only used there. The terminal is passed in as a Form, and UI.TerminalRequest still has to accept that. That needs a look in the helper class.

The tests themselves already pin the behaviour: write status, read result 7, two read-status lines after the 7F read, and the out-of-range message. What the helper adds is that a failing step no longer leaves the window open or m_FromTerminalView set to true.